The aiming turret keeps pointing at whatever sits at the sibling index it stored when it first picked a target. When enemies are destroyed and siblings shift, that index points at a different enemy or at nothing, so the turret aims wrongly. It should always aim at an enemy currently in range.

Today OnTriggerStay2D keeps, in thisEnemy, the highest sibling index it has seen among colliders tagged "敌人" that exceed the stored value. Update then uses that index to compute playerMana, gets the heading in radians with Atan2, converts it to degrees with Rad2Deg, and sets localEulerAngles. The only reset is the one-past-the-end clearing in Update. Because the stored index only ever grows, or is cleared when it runs past the end, a destroyed enemy lets the index fall on a neighbour that may be out of range. The turret can also stay locked to a stale slot.

I will set thisEnemy to -1 at the end of Update, after the rotation is applied, so the next physics step picks the target again from what is actually in the trigger. I also need to update the comment on OnTriggerStay2D to match. This is simpler than tracking destruction events or storing a Transform reference, and it keeps the existing index-based lookup. One edge case is frames where Update runs more than once between physics steps. On the second frame thisEnemy is already -1, and I still need to check that Update handles -1 without indexing or rotating toward a bogus child. A test should destroy an enemy with a lower sibling index and then confirm that the next aim goes to an enemy still inside the trigger.